The login-time reset of interrupted combine downloads and syncs compares and assigns `CombineState` as bare numbers: 4, 5, -1 and 2. Nobody reading it can tell which state each number means, and it can drift from the named states used elsewhere. This reset logic should read in terms of the named combine states, with no change in behaviour.

After login, the view model loads every `CombineModel` from `DataEntryDatabase<CombineModel>` whose state is 4 or 5, or whose `IsDownloading` is true. It moves 4 to -1 with the download button image, and 5 to 2 with the in-progress image, clearing `IsDownloading` in both cases. Other code already uses the `CombineState` enum, for example `CombineState.ToBeDownloaded` when a download fails, so the literals here are an inconsistency rather than a separate convention. Going by the comment about in-progress and downloading states, I map 4 to `Downloading`, 5 to `ToBeSynced`, -1 to `ToBeDownloaded` and 2 to `InProgress`. Before relying on this mapping I still need to check the enum's underlying values. A wrong mapping would quietly change which rows get reset.

The column is an int, so each use needs an `(int)` cast. I keep the casts rather than retyping the model property, because retyping would reach into storage and bindings. The page code that sets -1 and 2 should get the same treatment. A test should seed rows in each state and confirm the resulting state and image stay as they are today.